The tutorial state scripts refer to the Tutorial state machine as a class in the global namespace. Tutorial probably belongs in the tutorial system's own namespace, where the new scene-building code expects to find it. The state scripts need to refer to it there, and drop an import they no longer use, so the project builds cleanly. Saving tutorial progress and ending the tutorial must keep working as they do now.

In this state, the coroutine that runs after the scene change casts stateMachine as global::Tutorial and calls SaveState(3). On completion, the state sends the analytics event, calls SaveState(-1), then destroys the Tutorial's gameObject and this state's parent. The global:: prefix forces the lookup into the global namespace. If Tutorial is declared inside Scripts.Common.TutorialSystem, that lookup fails. The new preloader builder imports Scripts.Common.TutorialSystem, which suggests that is where Tutorial lives now, though I still need to confirm the declaration. Writing plain Tutorial lets it resolve through the enclosing namespace. Spelling out Scripts.Common.TutorialSystem.Tutorial would work too, but it adds nothing because the file already sits in that namespace.

The Scripts.Common.Events import looks unused here, and I should check that before removing it. The other tutorial state files need the same fix, including the ones that save states 1 and 2. The `as` cast still yields null if stateMachine is not a Tutorial, so that behavior does not change. A test should confirm the lobby state saves 3, and that completion saves -1 and destroys both objects.